The authentication page skin (namespace PGXamarinAuthenticationPageSkin1) routes its caught exceptions through an inherited base.ExceptionCatch helper. That inherited helper is going away as the skin base classes are reworked alongside the newer navigator skin interface, so this file will stop building. Its error handling should instead go through the shared exception service that the other skin assemblies already use. Each method must still report the exception, the current method, the fatal flag and the same named arguments, and must still return the same fallback value afterwards.

Each public method in this skin wraps its body in a try/catch. The catch passes the exception, MethodBase.GetCurrentMethod(), the flag true and an object[,] of named arguments to base.ExceptionCatch, then returns a fixed fallback. Some methods return nothing. The two bool methods return false. The four double-style methods return 0. Two of those take iWidth, and one other method takes iWidth and iHeight, and one takes iData. The dependency on base.ExceptionCatch ties this file to whatever base class it inherits from. With the skin hierarchy being reshaped around ANavigatorSkin2 and adapters such as CNavigatorSkin2Adapter, I should not count on that helper still being available.

The caller-neutral path is CExceptionService. The cabinet page skin already calls it directly through BeforeBodyProcess and AfterBodyProcess. I could adopt that full Before/After pattern with BodyException, MethodException and UnprocessedException locals. That means reshaping every method for no behavioural gain. I could also use the ProcessPublicMethod lambdas the adapter uses, but that is a rewrite too. The smallest faithful change is to call CExceptionService.FatalExceptionProcess with exactly the arguments ExceptionCatch received, and leave the try bodies and fallback returns alone. I still need to confirm that FatalExceptionProcess takes (Exception, MethodBase, bool, object[,]) in that order and accepts null for the argument table. Several catches pass null.

Edge cases are mostly about keeping things equivalent. Passing true should keep the same fatal semantics ExceptionCatch had. I should check whether ExceptionCatch did anything beyond delegating, such as recording the exception on the instance or raising an error event. If it did, dropping the base call could silently lose that, and I need to find where it happens now. The argument tables must keep their exact names ("iData", "iWidth", "iHeight") so logged diagnostics stay comparable. The returns after the call stay the same: return, false or 0.

Anything else in this assembly that calls base.ExceptionCatch, outside these hunks, needs the same treatment. Otherwise the build will break once the base member goes away. A using directive for CExceptionService's namespace may also be needed. A useful test forces each method's body to throw. It should check that FatalExceptionProcess receives the right method and argument table, and that the method still returns its fallback rather than letting the exception escape.